In the wizard's action editor, script text that already contains XML entities such as &lt;, &gt; or &#39; comes back double-escaped, which corrupts the script. Also, when the form view is disabled, switching tabs still tries to update the form view from the script view. Both need fixing so scripts round-trip correctly.

The property getter reads rtbAction.Text, turns every "&amp;" back into "&", then escapes every "&" again. That handles an existing &amp; but nothing else: an existing &lt; becomes &amp;lt;, and the same goes for &gt;, &quot;, &apos; and numeric references. I want to escape only ampersands that do not already start a recognised entity. A regex with a negative lookahead does this in one pass and leaves valid references alone. It covers the five predefined names, decimal &#NNN; and hex &#xHH;. A bare "&", or one followed by an unknown name, still gets escaped. A test should check those cases plus text that already contains &amp;.

In the tab-switch handler, when tpgViewForm.Enabled is false the code selects tpgViewScript but then falls through and still calls UpdateFormViewFromScriptView. Returning right after the redirect stops that. It would be worth checking the handler's other branches for the same fall-through.